When the level switches to escaping, objects that shake (rubble, for example) drift away from where they were placed. Every frame the random jolt is added on top of the previous ones, so the object wanders further and further. It should jitter around its own spot while shaking and end up back at its original position once the shaking stops.

Today, Update in SystemShakeOnEscape adds randomDirection * shakeIntensity to transform.position every frame. The offsets are never removed, so the position does a random walk away from its placement. The fix is to remember each frame's offset and subtract it before adding the next one. I can't just save a base position at the start, because something else, the camera follow, may move the object between frames. If I restored a cached base, I'd undo that movement. Instead I also record the position the shake produced, and I only take the old offset back when the transform still sits exactly there. If someone else has moved it, I leave their placement alone.

The same cleanup belongs in the handler that sets shakeData.IsActive. When escaping ends or a modal opens, I subtract the last offset under the same guard and zero it, so the object settles back. Zeroing matters: a later reactivation must not subtract a stale offset. A test should run the escape until the level fails. It should check that the object stays within a bounded distance of its tile while shaking, and that afterwards it sits exactly on that tile.